The time-control buttons (pause, normal, 4x, 10x, and step one hour) sit inside the main panel. They should live in their own time panel under the canvas, so they can be grouped and kept hidden until the tutorial introduces them. The tooltip test should keep checking that hovering these buttons shows the right text.

Right now the tooltip test in LabelTests hovers "Canvas/MainPanel/" plus a bare button name, for both ButtonTime4x and ZoomInButton. It then waits 30 frames and expects "Canvas/TooltipText" to show "Fast speed" or "Zoom in". Once the time buttons move under Canvas/TimePanel, the lookup for ButtonTime4x no longer finds it under MainPanel. The zoom button stays where it is.

I could keep two prefixes or special-case one entry. It is simpler to have each tuple carry its path relative to Canvas, "TimePanel/ButtonTime4x" and "MainPanel/ZoomInButton", and build the lookup as "Canvas/" plus that path. The loop and the assertion stay the same. This checks that tooltips still work for a control that now has a new parent.

Other tests that click StepOneHourButton or the ButtonTime* buttons need the same path update. MainPanelController still owns these fields, and the scene description needs them marked as living under TimePanel. Menu paths under MainPanel, such as ButtonBack, stay unchanged here.